Old document files with an amount written with a comma, such as "12,50", are read without complaint as a much larger number (1250). The comma is silently taken as a thousands separator and the wrong fee gets imported. A line like that should count as unreadable, so the import refuses the file.

The Oplata branch of the old-format line parser reads the amount with decimal.Parse and InvariantCulture but no explicit NumberStyles. The default style allows thousands separators, and in the invariant culture that separator is the comma, so "12,50" comes back as 1250 with no error. The current test for a bad file uses "dużo" as the amount. That text fails under any number style, so it never catches this case. The comma case is the one that matters, because a Polish user would naturally write a decimal that way.

I plan to keep InvariantCulture and remove AllowThousands from NumberStyles.Number. I don't want to parse with a Polish culture instead: these files probably store a dot as the decimal point, and a comma would then mean something else. One side effect is that an invariant "1,000.00" is now rejected as well, which I accept. The test should write "wersja|5", a Tekst line, and an Oplata line with "12,50", then check that ParseOld leaves the version at 0. That 0 is what the import refuses, according to the test's own summary. The failure probably reaches 0 through ParseOld's error handling, which I still need to confirm.